The Player window now opens at start over the middle of the 3D picture, and the mouse over any open window (Player, item editor, view window) must stay in that window rather than also reach the scene. Several editor tests still click, double-click, drag or scroll at the centre of the picture as if nothing covered it. Under the new behaviour their input would land on a window. The tests need to aim at parts of the picture that are really uncovered, so they keep checking selection, the gizmo and camera control.

Today DoubleClickedItemOpensItsEditorThatAppliesDuplicatesAndRemoves double-clicks at pixel (960, 571), where the Logo image at (0, 2, 4) appears from the camera at (0, 1.6, -8). With the Player window open at start over that spot, the clicks would hit the window, no item editor would open, and the dump of change-id_field would have nothing to show. The simplest fix is to close the Player first with a click on CloseButton and a frame, then double-click as before. The rest of that test works on editor fields and buttons, not the picture, so nothing else in it should need to move.

The gizmo test is harder. Closing the Player is not enough, because the item window that the double click opens also sits in the middle of the picture, and the drags at x 960 from y 600 to 680 and 600 to 500 would fall on it rather than on the up arrow. So I move the Logo instead: I load the scene XML, set the first item's position to (-4.500, 2.000, 4.000) and save it. From the same camera that puts its centre at about pixel (609, 571), left of both windows. All mouse coordinates move to x 609 and keep the same y values, so the arrow drag, T hiding the handles and the second drag behave as before. The expected values in the position_v3 dumps may still assume x 0 and probably need a look.

The test should still show that the first drag moves the item and that after T the second drag leaves it where it is. It should also keep splitting the output into exactly three parts. The other tests that click or scroll at the centre need the same treatment: close the Player first, or move the pointer to a free part of the picture.